The uninstaller's SQL Server step can delete the wrong folders. When the setup registry has no SqlProgramDir value, the SQL folder paths end up starting at the root of the drive, so an unrelated MSSQL folder there can be wiped. That must not happen: with no recorded install folder, no SQL folders should be deleted. The maintenance tool button also reruns an uninstall command found by an earlier click when nothing matches now. Registry keys and process handles opened during uninstall are never released. All three should be fixed.

The SQL Server step builds every folder it deletes from strSqlPath. sqlexplus is strSqlPath plus "\MSSQL" and sqlPlus adds "\DATA" to that. strPath and strPath1 are probably built the same way. When SqlProgramDir is missing, strSqlPath is null and these become root-relative paths such as "\MSSQL". Each delete is guarded only by Directory.Exists, so a real MSSQL folder at the drive root is stripped of its read-only flags and deleted recursively. This is the serious part of the work.

The fix I want is the smallest one that makes the outcome plain: check strSqlPath for null in each of the four delete conditions, next to the Exists check. I could return early or skip the whole cleanup block, but registry removal and the completion message in that same flow should still run. Only the folder deletes depend on the path. Adding the check to each condition keeps the rest of the flow as it is and makes each delete obviously conditional. I will also extend the comment so the reason is recorded where the paths are used.

The maintenance tool handler has a quieter bug. names3 is a field, and the comment says so: a value found by an earlier click is still there when nothing matches on a later one. The next steps cut the string at index 13 and launch MsiExec with it, so a stale value runs an uninstall again. Setting names3 to null at the start of each click fixes that, and the comment should now say it is cleared per click.

The rest is handle hygiene. Processes started with StandardOutput redirected are read and waited on but never closed. I will call Close after each WaitForExit. I could use using blocks instead, but that would reindent long stretches of this code, and Close after the wait does the same job here. Each subkey enumerated in the uninstall loop is opened and left open. I will close every one except the one kept as keyUri, because keyUri is read again after the uninstaller exits to see whether UninstallString is gone. It can only be closed after that read. oldKey8 is only needed for ImagePath, so it can close straight after. If OpenSubKey returns null, GetValue throws before Close and the outer catch handles it as before. In the d21 branch, KeySql is probably the key opened earlier for the SQL check. I still need to confirm it is non-null whenever that branch is taken before I close it after getRegQueryValueEx.

For the edge cases: closing keyS only when it is not keyUri means a matching key stays usable. A key that never matches is released right away. Closing the Process objects does not affect the output, since ReadToEnd has already finished.

The test for the SQL step should gain a case with no SqlProgramDir. It needs a /MSSQL/DATA folder at the root, created only if none exists and removed afterwards. The test must show that this folder survives while the uninstall calls, messages and registry cleanup stay the same as in the cases with the value set. The existing AMD64 and x86 cases should keep SqlProgramDir set and still expect the folders under it to be gone. A test for the maintenance tool should press the button twice with the match removed in between and expect no second uninstall call.